The layout code for the islet pier, its posts, barrels and souls, and the lane posts borrows shared constants whose names have nothing to do with these spots: DuelRadius sets the pier's minimum reach and a barrel's yaw, LargeScale sets post spacing and mast height, FleetReach sets a barrel yaw. Tuning a duel radius or a creature size would silently move piers and posts and change generated villages. Each of these places should carry its own plain value, with comments that say what the number is, and the generated layout must stay exactly as it is today.

Right now the pier routine reuses constants from elsewhere wherever a number happens to match. The deep-water search runs up to plateau + RockDepth. The pier's minimum end is plateau + DuelRadius. The mast window runs to land + LargeScale. Pole tops come from GlasirStature, LeafWide and LargeScale * 0.42f. The barrel's side offset comes from SpiritsHeight and its yaw from FleetReach. The fisher and the no-landing talker stand FloorRise off the pier's line. The lane posts further down use LargeScale as their spacing and GlasirStature as their inset and height. None of these names describes the quantity. The comments even say things like "Posts every LargeScale", which tells a reader nothing, and they hide a coupling: retuning any of these constants for its real purpose would reshape every pier.

The fix is to replace each borrowed name with the value it holds now: 150 for the search bound, 10 for the minimum reach and the first landing barrel's yaw, 2.5 for post spacing and the mast window, 1.2 for the stub allowance and lane post inset and height, 1.7 for ordinary pole tops, 4.5 for the barrel offset and the landing's Taken radius, 70 for the foot barrel's yaw, and 0.6 for the souls' side offset. These values are my reading of what the constants currently hold. Before I commit I need to confirm each one against its definition, because any mismatch would move things. I'll also rewrite the comments so they give the metres directly.

I could instead add new, properly named constants such as a pier minimum reach or a post spacing. But most of these numbers are used once or twice, and the code around them already uses bare literals with explanatory comments: 3.2 circles, 2.9 side offsets, the deck at 1.1. A fresh set of single-use names would add indirection without helping a reader. Literals with accurate comments fit the existing style. The same cleanup runs through the other builders, which borrow CragAx, LargeScale, FloorRise and the rest in the same way, so I'll keep one consistent approach everywhere.

The details that matter are float identity and random-draw order. For the mast height I'll write 2.5f * 0.42f rather than folding it into 1.05f, so the arithmetic matches the current LargeScale * 0.42f exactly. Nothing here touches when villageRandom is drawn. The band-0 board roll and the 0.35 lane-post roll keep their conditions, and their positions in the sequence don't change, so every later random placement lands where it did. The conditions themselves also stay the same: the ok test's strict bound against total minus 2.5, and the mast window being open at both ends.

Whether the constants are still referenced anywhere after all the builders are cleaned up needs a look across the project. If some become unused they can go. If others still serve their real purpose, they stay and are simply no longer borrowed here.

To test this, I want a regression that generates a few islets with fixed seeds, some with a landing and some without, and compares every piece's prefab, position, rotation and scale before and after. The pier end, the landing position, the pole heights and the number of random draws should all be identical. A check that the mast pole top stays at 2.5 × 0.42 and ordinary pole tops at 1.7 would pin the values that were previously hidden behind the names.